The truck type parameter command gives the list of truck type options its display text through a dynamic cast. This is clumsy, and a misspelled or missing member only fails when the code runs. I want it read through the strongly typed model, like the other parameter commands.

Right now the description selector handed to ParameterValue.SetGuidAvailableOptions reads the Description member with ((dynamic)o).Description. The incoming value is cast with as to ICollection<UserDefinedValuesDataModel>, so the element type is already known. The dynamic cast therefore adds nothing except runtime binding and the loss of compile-time checking. I'll have the lambda read o.Description directly. This probably relies on SetGuidAvailableOptions taking a typed selector over the item type, which I still need to confirm in its signature. The yard locations command uses the same pattern and gets the same fix, so the two stay consistent.

Behaviour should not change. A value of another type still arrives as null through the as cast, so how SetGuidAvailableOptions treats a null collection is still worth checking. A test should feed a few UserDefinedValuesDataModel items and assert that the options are shown by Description. It should also check that TruckTypes is refreshed from GetFirstTextValue afterwards.